The score code assumes the game has exactly three stages. The best-score array size, the stage range checks and the parsing of server-side values all hard-code 3. If a stage is added, its best score is never loaded, saved or accepted from the server. Stage count should come from the game's single notion of how many stages exist, so adding stages just works.

Right now Score builds bestScore as an array of 3 and loops over three "stage" keys from PlayerPrefs. GetBestScore and SetBestScore reject any stage outside 1..3, and the handler that reads server values only accepts stages with 0 < stage && stage <= 3. Any fourth stage would be silently dropped everywhere. The problem is that a literal 3 is repeated in five places. I could introduce a constant inside Score, but the stage count is a property of the game rather than of scoring. Game.TotalStage is the natural single source. I should probably confirm that it is a static value available before Score's init runs, since init uses it to size the array.

The bounds stay the same in shape, with stage 1-based and stored at stage-1, so only the upper limit moves. Existing saved keys stage1..stage3 keep working, and new stages read 0 until set. A test should set TotalStage above 3 and check that GetBestScore and SetBestScore work for the top stage, that stage TotalStage+1 is rejected, and that a server value for the top stage is merged.